The partial class AssignmentViewModel keeps many property values in private fields with short names such as afox, afpe or afrs. These names say nothing about what they hold. To learn what a field is for, you have to find the property that wraps it, and a mistake such as one property reading another's field is easy to make and hard to spot. Each backing field should carry the name of the property it serves, in camelCase. Every part of the class should follow the same rule. Bindings and callers must behave exactly as they do now.

The view model is split across several partial files. In this part, each property is a plain get/set pair over a private field, for example SecretaryMissingReportPerson1Display over afox and TerritoriesOverdue1ID over afrs. The string fields start at string.Empty. The DateTime, int, Person and FieldServiceGroup fields keep their defaults. The opaque names are the only problem. Nothing in the getters or setters is wrong, but reading them means mapping every short name back to its property.

The fix follows from how each property is already written. Every property here touches exactly one field, so I rename each field to the camelCase form of its property: afox becomes secretaryMissingReportPerson1Display, afpe becomes congregationFieldServiceReportNotSubmitted1Date, afsh becomes territoryHasPublisherNotes2ID, and so on. I keep the initialisers exactly as they are, so each string field still starts as string.Empty and the others keep their default values. I also considered turning these into auto-properties, since the accessors add nothing. I prefer explicit field renames. Other properties in this file and its sibling parts use fields that are declared elsewhere, for example pendingDate14 in the weekend section. Keeping one explicit field-backed style means the parts are reshaped the same way and a reviewer can check the change one name at a time.

Some properties in this file, such as SecretaryMissingReportPerson3Display or FieldServiceGroupMissingOverseerAssistant2, are not backed by any field declared in this block. Their fields probably live in other partial parts. I leave those accessors alone here, and their naming still needs a look. The order of the declarations stays the same, so the field list still reads alongside the properties.

The main edge case is collisions. All partial parts compile into one class, so a new field name must be unique across every part, not just this file. The sibling parts are being renamed in the same way, with names like territoryHasPublisherNotes4Display, fieldServiceGroupMissingReportPerson1 and weekendAssignmentsNotScheduled5Date. Because each name comes from a distinct property, duplicates should not occur. I still need to confirm that no other part already declares, for example, territoryHasPublisherNotes2ID or territoriesOverdue1ID. A second risk is anything that reaches these fields by name instead of through the properties, such as reflection or field-based serialization. I still need to search for the old names. XAML bindings target the public properties, and their names do not change.

Beyond this file, the other AssignmentViewModel parts must receive the same treatment so the convention holds throughout the class. Any code inside the class that reads an old field name directly, instead of going through its property, must be updated, or the build will fail. A compile failure is actually the helpful outcome here, because it shows every leftover reference.

For tests, a successful build is the first check. Beyond that, a simple round-trip test for each renamed property is enough: set a value and read it back, which pins down that each property still reaches its own field and not a neighbour's. The test should also pin the initial state. The string displays should start as string.Empty, and date slots such as CongregationFieldServiceReportNotSubmitted1Date should start as default(DateTime). That check matters because the comment on this class says slots 4 to 6 count as filled when their date differs from default(DateTime).